In the shared configuration class, the client-access background is exposed as `ClientAccess` while its sibling properties carry a `Brush` suffix, such as `HostBrush` and `DMZDetailBrush`. A reader cannot tell from the name that it is a brush. It should be renamed to match the others, and every caller updated, so the naming is consistent and easier to follow.

Today the static property `ClientAccess` lazily builds a `LinearGradientBrush` from two colours at an angle of 90 and caches it in `mClientAccess`. Its comment says it uses the same gradient as the detail brush but is built as its own brush. Every other field and property in the class ends in `Brush`: `mDMZClientBrush`, `mDMZAuthBrush`, `mDMZDetailBrush`, `HostBrush`. This one is the outlier. I will rename both the property and its backing field to `ClientAccessBrush` / `mClientAccessBrush`. The getter's null check, the gradient construction and the setter stay exactly as they are.

This is a pure rename, so there is no behaviour to test beyond a successful build. The risk is callers. The `AddNewIP` dialog sets `rootGrid.Background` from this property and must switch to the new name. While I am in that dialog, I'll rename its constructor parameter `inputClass` to `entry` and update the doc comment to match. Any other references, including XAML bindings that use `x:Static`, probably exist in other windows and still need a search, because string bindings won't fail at compile time.